Parsing the list of lines that name files, services and process IDs crashes with an out-of-range error when the list has an odd number of lines, for example a truncated or trailing entry. The parser should instead ignore an unpaired last line and return the pairs it could read.

The helper detects one of three layouts by comparing the first and second lines: file followed by service, process ID followed by service, or service followed by process ID. It then walks the list two lines at a time, reading lines[i] and lines[i + 1]. The loop bound is only i < lines.Count, so with an odd count the last step points i at the final line and lines[i + 1] runs past the end. That is the source of the exception, because nothing guarantees the list comes in whole pairs.

I'll change each of the three loops to run while i + 1 < lines.Count, so that a step happens only when both halves of the pair exist. This is preferable to trimming the list up front or wrapping the loops in a try/catch, and it keeps every valid pair. Tests should cover an odd-length list for each of the three layouts, expecting the complete pairs with no crash, and confirm that even-length input gives the same result as before.